Two grid bugs need fixing. First, when a grid has a search box in a header row and a Sum footer, typing a search that matches nothing and then clearing the box should bring every row back and show the correct footer total again. Today that path misbehaves. Second, in a date column, deleting the date, or typing an impossible one such as 31.02.2024, and pressing Enter should leave the cell empty and store a null in the data source. Instead the edit is rejected. Both are everyday actions and should work without errors or stuck state.

The footer code is the place to start. In the computed-column path, when a column has no custom value handler and the binding source holds DataRowView items, it checks `DataGridView.BS[0] is DataRowView` and then reads the DataView from `BS.Current`. The check and the read use different items. A search with no match empties the source, so the position probably drops to -1. When the filter is cleared the list has rows again, but `Current` may not be valid yet while the footer recalculates. It could be null or stale. The check passes on `BS[0]`, yet the cast of `Current` can then fail or find the wrong row. So the sum is never computed, or the refresh breaks partway. Every row in the source shares one DataView, so `BS[0]` gives the right view. I will read the view from the item the condition already tested. That makes the check and the read agree. I prefer this to guarding `Current` against null, because the guard would skip the sum just when it is needed.

The date column fails for a different reason. Its cell already overrides formatting to show dd.MM.yyyy. On commit, the editing control gives back "" when the user empties the field or types a date that does not exist. The base parse then tries to turn "" into a DateTime. That probably throws or raises DataError, and the cell stays in edit mode. I will override the cell's value parsing so that a null or empty formatted value returns `cellStyle.DataSourceNullValue`. Any other input goes to the base parse as before. Using the style's DataSourceNullValue rather than a fixed DBNull keeps the grid's null settings in charge. For a DataTable source it resolves to DBNull. The extension `IsNullOrEmpty` on the formatted value covers both null and empty string.

Edge cases include a date already null that is emptied again, which should still store null. A valid typed date must keep working, and the existing dd.MM.yyyy editing test covers that. For the footer, I also need a search that matches some rows to keep summing only the visible rows. The comment about joining with the view's RowFilter suggests that logic stays as it is.

For tests, I will pull the date-column setup into a small helper. It adds a DateTime column "d", sets a value in row 0, and swaps in the custom column. The existing date test and the new ones then share it. A theory covers two inputs, the empty string and "31022024". Each sends Delete, types the characters, presses Return, and checks three things. The editing control must be gone, the row must hold DBNull.Value, and the formatted value must be "".

The search test builds a header row with a search column on "name" and a footer row with a Sum on "amount". It types "apaxq" through real key messages and asserts zero rows. It then selects all, sends Backspace and pumps messages. After that it asserts the box is empty, the source has 3 rows, the footer reads "35,50", and the visible names are abc, xaby and zzz in order. Driving the grid through window messages instead of setting Text directly matters here. It exercises the same event order a user would trigger, and that order is what exposes the stale position.